Nothing pins down what a shutdown request published to the server looks like. It must name the requesting machine so that this client's own listener ignores it, and it must list the targets. We also need to confirm that a later request without the 3G simulator clears the "3G shutdown requested" state.

RequestShutdown on the session takes a list of target names and publishes a request through the server under "SAPS_ShutdownRequest". Has3GShutdownBeenRequested reports whether the simulator was among the targets. I probably only need a test here, but first I should check that RequestShutdown already writes the host element using System.Environment.MachineName. The listener depends on that element to skip requests from its own machine. If a refactor dropped it, the client would shut itself down, and no current test would catch that.

The test should assert the exact string read back from the server: a Req element containing Host set to the machine name, followed by Shutdown set to "simulator3g". An exact match fixes both the element order and the host value. The test should then issue a second request for only "pm" and check that the 3G flag goes false. That shows the flag follows the latest request instead of staying set. Using MachineName in the expected value keeps the test portable across build machines.